Several methods in this file use cryptic local names that make the code hard to read and review: gp for the Graph request URL in the paging loops, dmw for the collection timestamp, @in for the PowerShell instance, and rrw for each returned object in both the group loop and the member loop. Rename these locals to names that say what they hold, so the next person changing the group or member sync, or the Graph paging, can follow the code without decoding it. Nothing the code does should change.

Today the Graph calls build a URL with string.Format from Valuestore.AzureResourceUrl and a UserID, store it in gp, and loop in a do block. Each pass overwrites gp with dBRooter.nextPage when it is non-empty, then passes gp to httpClient.GetAsync. SyncGroups captures DateTime.Now in dmw and creates a PowerShell instance named @in for Get-DistributionGroup with ResultSize unlimited. It walks the results as rrw, writes each into a DataRow, and calls executeMailMsg with rrw's Identity. The member method has its own dmw and its own rrw loop. Both methods assign dmw to lastFetchTime at the end.

Nothing is broken, but the names hide what each value is. In particular, @in only works because the verbatim prefix lets a keyword serve as an identifier, and a reader has to stop to see that. I rename them by role. gp becomes requestUrl, since it holds the first URL and then each next page. dmw becomes runTime, since it is the single timestamp stamped into every row's Current Date and later handed to lastFetchTime. @in becomes shell. The loop variable in SyncGroups becomes group, and in the member method it becomes member, so the two loops no longer share a name while meaning different kinds of objects.

I considered a broader cleanup, such as reusing one HttpClient or pulling the shared DataRow filling into a helper. Those would change behaviour or structure in a plain naming pass, so I leave them alone. The nearby comments about disposal order and the executeMailMsg call staying inside the loop matter here. If I moved that call, it would run against a runspace the finally block has already disposed. So I keep every statement where it is and change only identifiers.

The risks are capture and shadowing. Each variable is a local inside its own method. The two Graph blocks each declare their own requestUrl in separate scopes. The two runTime variables live in different methods. Neither group nor member clashes with anything nearby as far as I can tell, but I still need to check that no enclosing scope already declares those names. The rename has to be complete in every place: the nextPage reassignment, the GetAsync argument, the runTime.ToString call feeding convertvaluetodbtype, the lastFetchTime assignments, shell.Dispose and shell = null in the finally block, and the Identity passed to executeMailMsg. Missing one either fails to compile or, worse, silently binds to another variable if a field with the old name exists. That also needs a look. SyncGroups takes a parameter named who and the member method uses Identity, so I leave those untouched.

No other file should need to change, because these are method locals with no visibility outside the file. Column names, the ObjectType convention (groups get "group", members get the parent's Identity), the date formats and cultures, and the paging condition all stay exactly as they are.

Testing should confirm behaviour is identical. Paging against Graph should still follow nextPage until it is empty. SyncGroups should still produce one row per group plus member rows whose ObjectType equals the parent Identity. Current Date should carry the same timestamp across all rows from one call, and lastFetchTime should equal that call's runTime afterwards. A clean build is the main check.